Several scale models return a wrong weight or fail to parse when the scale reports a decimal such as "2.75". Parsing depends on the machine's regional settings or assumes whole numbers. Every model should read a fractional weight correctly, whatever the host culture.

In this file, one reader takes an 8-character weight field at offset 38 and parses it with int.Parse. Any answer with a decimal point throws, so fractional weights never get through. Another reader swaps '.' for ',' and then calls decimal.Parse with the current culture. That only works on comma-decimal locales. On an en-US machine the comma is probably taken as a group separator, and the value comes out wrong. Two of the other scale readers have the same problem, because they also do the '.'→',' swap before parsing. I am fixing those alongside this one.

Scales send a dot as the decimal mark. So I parse as a decimal with an explicit en-US culture, rather than rewriting the string to suit whatever locale the host happens to use. In the first reader the variable is still named weightInt, but it now holds a decimal. The kg branch assigns it straight to the weight, and I should check that the other unit cases still compile and scale it correctly. Tests should feed in "2.75", including a grams answer that has to come back as kilograms, and assert the exact decimal.